Some local variables in the applicant transcript entity code add nothing or mislead. An int collects a return value that is never read. A string copies a parameter only to be assigned once. In the term-formatting code, a variable named "shortYear" actually holds the previous year. The grid header handler has a similar throwaway variable. The code should read plainly, with no change in behaviour.

In the insert method, `result` is declared and given the return value of `ExecuteNonQuery`, but nothing afterwards reads it. `ident` starts at -1 and is resolved separately, so the row count can go. I am keeping the call as a plain statement, because the side effect is the whole point. `SaveSelneRenRecord` copies `applicant` into `applicantId` and uses it exactly once, so I can assign `at.ApplicantId = applicant` directly. In the term conversion, the year is parsed into `intYear`, decremented, and stored as `shortYear`. That name suggests a two-digit year, but the value is the full prior year. It is what "Summer" and "Fall" use, while "Spring" uses `year` itself. Renaming it to `priorYear` states the meaning without touching the logic. The grid's header-row handler has a `current` temporary that I can inline into `columnNames.Add`.

None of this should change output, so the checks are about behaviour staying put. A test should confirm that term codes ending "10" and "20" still produce the prior year and "30" produces the given year. It should also confirm that saving a record still sets `ApplicantId` and inserts the row. A header bind should still collect one column name per header cell.